Each level case in the GameManagers switch starts a new FreeCell deal with a call that wraps the coroutine argument in an extra, pointless pair of parentheses. The repetition makes the eight near-identical blocks harder to read, and the stray parentheses look like a leftover or a mistake to anyone reviewing the level setup. Please tidy these calls so they read as a plain StartCoroutine call on the NewGame enumerator. Behaviour must stay exactly the same: the same cell, suit and stack counts per level, the same random seed range, and the same background sprite selection.

Right now every case in the level switch sets FreeCellBehavior.Cells, Suits and Stacks. It then calls FreeCellBehavior.Instance.StartCoroutine, passing FreeCellBehavior.Instance.NewGame with a seed from UnityEngine.Random.Range(1, 20000), and that argument sits inside a redundant extra set of parentheses. After that it reads a saved win count from PlayerPrefs under a per-level key such as "openleveltwo" or "openleveleight" and uses it to index sprites for the Background SpriteRenderer. The extra parentheses do nothing semantically. In C# a parenthesised expression is just the expression, so the IEnumerator handed to StartCoroutine is identical either way.

The need is purely readability. The doubled parentheses show up in all eight blocks, which suggests they were copied from one place. A reader naturally wonders whether a cast or a second call was meant to be there. Removing them makes each call read as exactly what it is.

I could instead fold the eight cases into a table of cell, suit, stack and key values with a single shared call. The repetition in the code does suggest that shape. But that is a larger restructuring that touches control flow and the local variable names (a, b, c, d, g, h, r, s). It is not what is being asked for here. Keeping each case intact means only the one expression per case changes, and the edit is trivially reviewable. If the duplication keeps growing, a data-driven setup is worth doing separately.

Edge cases are essentially nil because semantics are unchanged. Random.Range(1, 20000) still takes an int min and max, so the seed range stays the same. I still call NewGame on the Instance, and StartCoroutine still runs on that same instance. The existing comment about PlayerPrefs.GetInt returning 0 for a missing key, and the sprites array needing an entry for every stored count, stays as it is. The indexing behaviour it describes, including the risk of an out-of-range index if a count exceeds the array, is untouched by this edit. I am not addressing it here, but I won't claim it is fine either.

Nothing else has to change alongside this. The NewGame signature and the static Cells, Suits and Stacks fields on FreeCellBehavior are used exactly as before. I should make sure all eight occurrences are edited consistently so the blocks stay uniform. I also want no accidental edits to the numeric configuration values, such as 4/4/9 in the first case or 3/4/8 in the last one I'm touching.

For testing, there is no behavioural difference to pin down beyond confirming the file still compiles. Entering each level should still start a new game with that level's cell, suit and stack configuration and show the background sprite matching the saved count. A quick play-mode check of a couple of levels is proportionate, and any existing level-setup test should pass unchanged.